In the dipping-for-sunshine scene, a second downward swipe made while the mould is still sliding away starts the mould removal again. The sounds play twice and the slide restarts. One swipe should remove the mould once, and any further swipes during the slide should do nothing.

Right now, a downward swipe of at least 50 pixels plays the "Soda cup" sound and the "Wow! You are so talented" voice line. It then tweens mouldDown to y = -10 over 1 second. _isMouldRemoved is only set to true inside the OnComplete callback. The swipe check is probably gated on that flag, so during the whole 1-second slide the flag is still false. Another swipe in that time passes the check and starts a second tween and a second pair of sounds.

The fix is to set _isMouldRemoved as soon as the swipe is accepted, before the sounds and the tween. The callback keeps its other jobs: it enables drag and calls handDipping.ShowHand. That way dragging the treat still waits until the mould is off screen. I should check that nothing else reads _isMouldRemoved as meaning "slide finished". A test should swipe twice within the second and confirm the tween and the sounds start only once, and that drag becomes enabled only after completion.